When a trade fails, this side forgets who it was trading with before the trade listener's failure handling can tell the other trader. The other player is then never informed, and their trade screen stays open. A failed trade should close cleanly for both players.

Right now PlayerTradeFail stops the countdown coroutine if one is running and then calls ClearTrader. Only after that does it close the screens with AllBack and show DynamicErrorPanel with the reason. The doc comment does not say whether the trade listener's failure paths call PlayerTradeFail first and then tell the other trader. If they do, ClearTrader has already wiped the trader reference by the time the listener wants to send to them, so the notice probably goes nowhere. I'll check the listener's call order against that.

One option is to reorder the listener so it notifies first. The simpler fix is to take ClearTrader out of PlayerTradeFail, since the RPC also runs on the receiving side and doesn't need to forget the trader immediately. Then I need to confirm the trader is cleared somewhere later, probably when the next trade starts or after the notification is sent, so a stale trader doesn't leak into the next trade. The doc comment needs updating to say the other trader stays known. A test should cover a failure started on one side: the other side must receive PlayerTradeFail, and both UIs should close.